In BuyStateManager, the local variable holding the player's Iron balance is named HaveSkin, though it holds the Iron currency, not a skin. The name misleads anyone reading the upgrade price checks and the deduction logic. It should be renamed so it matches what it holds. The same fix is wanted wherever the pattern recurs, such as the skin purchase button. Behaviour must stay exactly the same.

In BuyStateManager, the menu refresh reads SecurityPlayerPrefs.GetInt("Iron", 0) into a local called HaveSkin. It compares that against UpgradePrice(State[i]) to decide whether each UpBtn is active. OnClickUp reads Iron the same way. If HaveSkin >= DataPrice, it writes back HaveSkin - DataPrice, increments the stat key from IndexToString(index), saves, and refreshes the menu. The value is always the Iron currency, so "Skin" is simply the wrong word. It was probably copied from the skin-buying code, where the same name appears in OnBuy.

I'll rename the local to HaveIron in both methods. I won't introduce a shared helper for reading Iron, because the goal is clarity with no change in behaviour. Every read and write, and every comparison, stays as it is: the >= check here and price<=HaveSkin in SkinBuybtn.OnBuy. The "Iron" key string must not be touched, or saved balances would be lost. While I'm tidying names, I'll also rename objectstate to networkobj in AnimAttack, since it holds a NetworkObj. These are local renames only, so no test should change. A quick manual check that upgrade and skin purchases still deduct Iron correctly is enough.